Something that asks the container for the web fill renderer or the Planning Center Live renderer fails to resolve, because neither interface is registered. Both should resolve to their implementations as single shared instances, so web fills and PCO Live content can render.

The dependency-injection registration class in ProPresenter.DependencyInjection declares its services through Singleton attributes that map interfaces to implementations. It includes ProPresenter.Rendering.ISlidePreviewService, but nothing maps IWebFillRenderer or IPCOLiveRenderer from ProPresenter.Rendering.Web. Anything that takes them as constructor dependencies therefore cannot be built. I'll add two Singleton entries right after the slide preview service, in the same global::-qualified typeof form this class uses. The view-model container uses a generic Singleton<,> form, but I'll keep each file's own style. Singleton lifetime fits because these renderers probably hold shared state such as a browser or network session, so one instance per process makes sense. Whether the implementations really are thread-safe and keep no per-caller state still needs a look.

The same batch of work also registers ITelestratorVM in the view-model container, which is a separate concern. A test should resolve both renderer interfaces from a built container. It should check that each one returns its concrete type and that resolving twice gives the same instance. It should also confirm that the renderers' own constructor dependencies resolve.